The managed OpenNURBS bindings can act on a native transform or line only when the host already supplies one; managed code has no way to create either. Callers and tests need to make a fresh transform, and a line from two points, on the native side.

Right now this declaration table only holds calls that take an existing pointer. ON_Xform_Mirror and ON_Xform_PlanarProjection take an ON_Xform*, and the line calls such as OpenNURBS_ON_Line_Length and OpenNURBS_ON_Line_PointAt take an ON_Line*. Nothing returns a new one. I'll add a parameterless transform constructor and a line constructor that takes two ON_3dPoint pointers, each returning the native pointer. I'll place them in the table's sorted order and keep the existing naming prefixes so the exported names match.

The same gap exists elsewhere, so sphere, 3d point and object-iterator constructors need the same treatment. The duplicate SetPoint4 overloads also need separate entry points, because two externs with one name would otherwise both bind to one export. Tests use the new transform call to get a zeroed native block, so it should yield zeroed memory. Tests should check that element writes land at the expected offsets. A line built from two points should report the right length. DllImport binds lazily, so a misspelled export fails only when it is first called, and tests must actually call each one.